Our WCF admin client wrappers (property, profile, template, domain and others) forward every Begin/End/Cancel and version-check call by casting `Channel` to a base service interface first. Those casts are noise: they repeat the entity type on every line, and they turn a contract mismatch into a runtime `InvalidCastException` instead of a compile error. The property client even mixes the generic and non-generic base interface. I want each client to call its channel's own contract directly, with the same behaviour, so the compiler checks that every forwarded operation really exists.

Today each forwarding method in this client follows the same shape. It takes `Channel`, casts it to `IBaseOxygenEntityService<OxygenAdminProperty>` (or, for the Find operations, to the non-generic `IBaseOxygenEntityService`), and calls the operation. That covers the Begin, End and Cancel variants of GetOxygenEntity, SaveOxygenEntity, DeleteAdminEntity, GetOxygenListEntity and FindOxygenEntities, plus `IsLastVersion`. Arguments and return values pass straight through. The cast adds nothing, as long as the channel's contract type already exposes these members.

The cast costs something because an explicit cast from an interface-typed expression to another interface always compiles. If the client's channel contract stopped inheriting the base service interface, or inherited a different closed generic, the code would still build and then fail at the first call. The casts also hard-code the entity type a second time, apart from the client's own generic argument, so a copy-paste slip between clients (an admin property client casting to the profile type, say) would not be caught. The same pattern is repeated across the profile, template and domain clients, some with `this.Channel` and extra parentheses. So the fix is a sweep, not a single file.

I'll drop the casts and call `Channel` directly. The other option, keeping the casts and only making them consistent, would keep the runtime-only failure mode, so I'm not taking it. Direct calls make the compiler resolve each member against the channel's declared contract. That is probably the service contract interface, which presumably derives from both the generic and non-generic base interfaces. Return types and signatures stay exactly as they are, so callers see no difference.

There are edge cases to check before I build. If the channel contract inherits both base interfaces and both declare a member with the same name and signature, an unqualified call becomes ambiguous. The Find methods are the likeliest spot, since they came from the non-generic interface. If the contract redeclares any of these operations with `new`, the direct call binds to that redeclaration instead of the base member. That matters for WCF, because the operation actually sent over the wire should be the one the service exposes. I need to check the contract definitions for this. The build will flag any member the contract does not carry, and that is the point.

The same edit has to go to every client built on this pattern: profile, template, domain and the rest that forward through a cast channel. Each has to be compiled against its own contract, because a client whose contract lacks one of these operations will now fail to build, and I have to fix it in the contract, not paper over it. Any synchronous wrappers and Begin/EndCancel pairs that don't cast can stay as they are.

For tests, the main guarantee is that the solution compiles against the real contracts. Beyond that, a test with a fake channel implementing the contract should pin down that each client's Begin, End, Cancel and `IsLastVersion` forwarders reach the matching channel member and return its result unchanged, including the Find operations. That way a future contract refactor cannot silently reroute or drop a call.